In the printing code, the comment above the power-system tree value printing says that only stations print their values. The condition actually selects line groups. The comment should describe what the code does, so that nobody is misled about which objects print values.

When treeType is "PowerSystemTree", the print loop calls PrintValues with ControllingOrMonitoring.Allvalues and a final argument of true. It does this only when obj.Type equals ObjectType.PSDGroupLine. The comment above that block says "Only stations". That does not match the condition, and anyone reading it would expect station objects to print values here. The condition is what decides the behaviour, so the comment is what needs correcting. I change "stations" to "lines" and keep the second sentence, which notes that the last argument is true here while RekurseTree passes false. That sentence still reads correctly against the call.

This is a wording change only. Control flow, arguments and the PrintProperties branch for the three tree types all stay as they are, so nothing else in the file has to change. I see no behaviour for a test to pin down. At most, an existing print test should produce the same output as before.